When two vertical matches lie side by side, one on the left and one on the right, the game decides whether they form a galaxy by comparing the wrong direction. Galaxies should form only when the two matches really share rows, and then span the right rows.

In this branch the code takes the first entries of leftmostMatchList and rightmostMatchList and reads how many clusters each spans. It then asks getHorizontalLaneIconOverlap whether they overlap. The comment under that check talks only about rows: a left match at row 1 of length 3 covers rows 1..3, a right match at row 0 covers rows 0..2, and the galaxy runs from the lower start row to the higher end row. So these are vertical matches in neighbouring columns, and the question is whether their row ranges meet. A horizontal overlap test answers a different question, so galaxies are probably missed or built when they should not be. The fix is to call getVerticalLaneIconOverlap, which keeps the span logic that follows.

I should check that getVerticalLaneIconOverlap compares row ranges the way the comment expects. I also need to check how it treats matches that only touch at their ends, and whether any horizontal branch has the opposite mix-up. A test should put two vertical matches in adjacent columns with overlapping rows and expect one galaxy over the combined rows. A second test should use row ranges that do not overlap and expect no galaxy.